When the app lands on the same login page a second time, the auto-login script is not run again, so nothing happens. The user is left stuck behind the splash screen with no way to sign in. In that case the login page should be shown so they can sign in manually.

Today, when a navigated URL passes CheckIfLoginPageURL, the handler injects the script from WebViewHelpers.CreateDalvinorLoginJavaScriptAsync only if the URL differs from _previousUrl, and then stores the URL. If the same login URL comes back, for example because auto-login failed and the site redirected to the login page again, nothing runs. Nothing in this branch changes visibility either. The splash stays over a web view that is probably still hidden, so the user sees no progress and cannot act.

I want to keep the guard against re-injecting, so an auto-login that keeps failing cannot loop. So I won't drop the URL comparison. Instead I'll add an else branch that sets wvWebApp.IsVisible to true and slSplash.IsVisible to false, which hands control to the user. _previousUrl is still updated either way. I should check whether other code hides the web view again on later navigations. A test should confirm that the first login load injects the script with the splash still showing, and that a repeat of the same URL makes the web view visible and hides the splash.